This file fails to compile. The reference to NodeCollector is probably ambiguous, and KnowledgeObjectContext is imported as if it were a namespace, though it is probably a type. The file should build again and pick the HierarchyManagement NodeCollector, with no change in behaviour.

Right now the file pulls in RallaLia.PKM.Framework.ObjectManagement.KnowledgeObjectContext with a plain using directive. That form only accepts namespaces, and KnowledgeObjectContext is probably a class. Switching to using static brings its static members and nested types into scope. The code that uses them should then resolve without edits, but I still need to check those call sites. The NodeCollector problem is probably a name clash: more than one visible namespace seems to offer a type with that name.

I could fully qualify every use or drop a namespace import. Instead I add a file-level alias to HierarchyManagement.NodeCollector. That is a small change and matches the alias the other affected files get. The order of using directives does not affect resolution here. A clean build is the test, and existing behaviour should be unchanged.